In the text editor's side toolbar, the Tučně, Kurzíva and Podtržení buttons do not look like the other buttons such as Vlevo or Na střed. Their font probably differs in face or size because it is not based on the toolbar's own font. I want these three buttons to use the same font as the rest of the toolbar, differing only in bold, italic or underline, so the toolbar looks consistent on every platform, including Mono.

Today the three style buttons get an explicit font built as new Font(Font, FontStyle.X). The unqualified Font is the font of the enclosing control, not of the ToolStrip lNastroje. The other buttons set no Font, so they probably inherit whatever the ToolStrip uses. A ToolStrip usually has its own default font, typically the system menu font, and that font is not necessarily the host control's font. So the styled buttons can end up in a different face or size than their neighbours. The difference probably shows more under Mono, where default fonts differ from .NET's.

The simplest fix is to base each styled font on lNastroje.Font. The style still demonstrates what the button does, and family and size now match the sibling buttons. I could drop the explicit fonts and style the buttons some other way, but the bold, italic and underline look is the point of these buttons, so I keep it. I also could copy the control's font onto the toolbar, but that would change the look of every button just to fix three. The Font is read right after lNastroje is set up. If its font is changed later, the three buttons will not follow, but nothing here changes it.

A test should check that the tucne, kurziva and podtrzeni items have the same font family and size as a plain item like vlevo, and that each has only its own style.